The book-an-appointment page already exists, but nothing in the app's main menu leads to it, so members can only reach it if they already know where it is. I want a Book an Appointment entry in the menu's help and contact group, placed next to Contact Us.

MenuViewModel builds its menu groups from Page(MenuItemType, title, viewmodel type) entries. The group that holds HelpAndFaqs, Contact, Feedback and TermsAndConditions has no entry for appointments, even though BookAnAppointmentViewModel exists in the Appointments namespace. To fix this I need a new MenuItemType value, BookAnAppointment, which I'll put between Contact and Feedback in the enum. I'll also add an import for the Appointments namespace and a Page entry between Contact and Feedback titled with Resources.BookAnAppointmentTitle. I'm reusing the existing resource string so the menu label matches the page title rather than adding a new string. Putting the enum value in the middle shifts the numeric values of the members after it. That probably matters only if something stores or compares those values, which still needs a look.

Tests need two changes. The route map that pairs menu types with URLs should map BookAnAppointment to "appointments/bookanappointment". A rendering test should then render the menu, check that the button title equals the resource string, click the button, and confirm that navigation ends at that route. It can also exercise both booking options on the page.